Three controller endpoints send their command through Mediator but return the command they built, not the handler's result, so callers get their own input back. The periodic transaction endpoint also accepts requests with no "PN-UI" header. Callers need the real results, and a missing user header should be rejected.

In the controller, the action near the top builds `home`, and two later actions build `revenuesCommand`. Each one awaits `Mediator.Send` into `response` and then passes the command object to `Ok`, so `response` is never used. The client gets its own request parameters back and never sees the data or status the handler produced. The fix is to return `response` in all three places. I'm not wrapping or reshaping it, because the other actions probably return the mediator result directly, and callers should get whatever the handler defines. The tests seem to expect payloads shaped like `LoadResult` or `Result`.

In `ProcessPeriodicTransactionAsync`, the header value's `ToString()` appears never to be null, so checking it against null never fires. When the header is absent the check passes and the action continues without a user. I'll use `string.IsNullOrEmpty` so a missing or empty "PN-UI" header returns BadRequest. A test should post without the header and expect a 400, and should confirm that these GET endpoints return handler data rather than the echoed query.